When a network adapter has more than one IPv4 address, the adapter list gives back the same object several times, and every entry shows only the last address found. Each IPv4 address should appear as its own entry with its own IP, mask and gateway.

Right now the loop over Ethernet and Wireless80211 adapters creates one netAdapterInfo per adapter, outside the loop over UnicastAddresses. Every IPv4 address that has an IPv4Mask then overwrites IP, NetMask and gateway on that single instance. The existing comment admits that the list can hold the same object more than once. So an adapter with two IPv4 addresses yields two list entries that point at one object, and both report the second address. The fix is to create the item inside the address loop, after the IPv4 and mask check. That gives one fresh object per qualifying address. Adapters with no IPv4 address still add nothing, and I drop the now-false comment.

Another approach would be to keep the shared instance and copy it before each add. Creating the object per address is simpler and keeps the filter and the fields together in one place. The gateway logic stays as it is and now runs once per item. A test would ideally check that entries are distinct instances with distinct IPs. It depends on the live network interfaces, though, so it is probably hard to make deterministic without some kind of seam.